Several identifiers in the end-of-flight logic are misspelled. One is the dictionary of tutorial analytics details built when a route is finished for the first time. Another is the objective-reward value passed into the finish count-up sequence. A related mission script also has misspellings in its hours-unlock method and its completion flag. These typos make the code harder to read and search, and they invite new misspellings. The names should use correct English spelling. Behaviour must not change: the same analytics events, the same PlayerPrefs keys and the same count-up animation.

In the flight-finish handling, two branches run when a route is completed for the first time. One is for china–japan. The other is for "israel - dubai" or "dubai - israel", gated on the finishIsraelDubai flag not being 1. Each branch sets its PlayerPrefs flag and builds a dictionary named tutorealEventDetails with a tutorialStep of "33" or "42", then passes it to AnalyticsManager.LogEvent("tutorial", ...). Separately, the results code works out objctiveTxt. It is the objcash value, default 100, if objScript.objfunc() reports the objective complete, and 0 otherwise. That value goes into StartCoroutine(finishSeq(...)), whose matching parameter is also named objctiveTxt. There it is lerped into objmoneytxt.text.

The problem is purely naming. "tutoreal" and "objctive" are typos. They make grep for "tutorial" or "objective" miss these spots, and the next person may copy the wrong spelling. The analytics event name "tutorial" and the key "tutorialStep" are already correct, so the local variable is the odd one out.

I rename tutorealEventDetails to tutorialEventDetails in both branches, and objctiveTxt to objectiveTxt everywhere it appears. That means the finishSeq parameter, the Lerp call inside it, the local declared before the objective check, its two assignments, and the argument passed to finishSeq. All of these are method locals or parameters, so the renames cannot leak outside their scope. Because each tutorial dictionary sits in its own else-if block, the same new name can be used in both branches without a clash. I leave alone anything that is persisted or external: the PlayerPrefs keys such as "finishChinaJapan", "objcash" and "obj", and the analytics event and key strings. Renaming any of those would change saved data or reporting, not just readability. Other oddly named identifiers like objmoneytxt and TotalTxt are left alone for this pass to keep the change focused.

The mission script gets the same treatment. The private method unlockByHoures becomes unlockByHours, which means updating its call site in the startup sequence and the comments that mention it. The private bool finishUnlockByHoures becomes finishUnlockByHours, which means updating its assignment at the end of that method and the check in Update. Both are private, so the compiler catches any missed reference in that class. Since it is a MonoBehaviour, I should still check for any string-based lookups, such as Invoke or SendMessage with the old method name, before relying on that. The order stays as it is, with unlockByHours before ActivateNotif. So does the timing: the flag is set only after the list is built, so Update still waits for it.

There is no behaviour to test beyond "nothing changed". The project should compile cleanly. Finishing a route for the first time should still log tutorialStep 33 or 42. The results screen should count the objective reward from 0 up to the objcash value when the objective is met, and show 0 when it is not. The mission window's countdown labels should still appear only after the hours unlock has run.